Cardholder access reports are wrong in three ways. A credential that belongs to no credential group is never counted, so its controllers are skipped even when a credential map links it to them. A door and a floor with the same number on one controller merge into one entry, which takes the name and filter match of whichever record comes first. One query also fills the cardholder ID with the wrong ID. Each cardholder should appear on the right controllers and devices, under the right ID.

The controller loop keeps a controller only if one of the cardholder's credentials has a (CredentialGroupId, controllerId) pair in credGroupControllerSet. A credential with no group, probably stored with CredentialGroupId of zero or less, can never be in that set, so those cardholders drop off controllers they can in fact reach. credentialGroupMaps already holds per-credential rows with CredentialId and ControllerId. So for a credential whose group ID is not positive, I check those maps for a row matching the credential and the controller, and I keep the set lookup for grouped credentials. I scan the maps with Any rather than build a second set. That is simpler, though it is linear per credential; if cardholders turn out to have many ungrouped credentials, it may need indexing.

In TransformCardholderDeviceAccessData, records are grouped only by DeviceNumber. A door and a floor sharing a number therefore share a group, and the type of the first record picks both the name and the devFilter match. Grouping on DeviceNumber together with DevType keeps them apart. deviceNumber then comes from Key.DeviceNumber, and the code further down that reads the group's type should still be checked to make sure it agrees with the key. I also update the comment so it states the new grouping.

In the projection that fills MellalioName from record.Key.Name, CardholderId comes from record.Key.Id. The key looks like the mellalio entity and not the cardholder, so the ID should come from record.Value.Id.

Tests should cover three cases. First, an ungrouped credential mapped to a controller yields access there. Second, a door and a floor with the same number appear as two devices with their own names. Third, the returned CardholderId equals the cardholder's own ID.